When the wait dialog is started on its own thread, the starting call returns at once, before the form has appeared. The caller can then move on, or try to close the dialog, while it is still missing or half built. The start call should not return until the wait dialog is actually on screen, so callers can rely on it.

Right now the threaded branch sets Control.CheckForIllegalCrossThreadCalls to false, builds a ParameterizedThreadStart for DisplayProcess, starts the thread and returns. DisplayProcess then creates frmWaitProcess, sets Title from textTitle and calls ShowDialog, which blocks that thread until the form closes. Nothing orders the caller against the form, so dlg_WaitProcess may still be null or not yet visible when the caller carries on. A later close call probably races with creation because of this.

My plan is a static ManualResetEvent, formShown. I reset it before starting the thread and wait on it right after Start. The form's Shown event sets it, because Shown fires only once the form is really displayed; waiting merely for the constructor would be too early. If construction throws, the catch block must set the event before the MessageBox, or the caller blocks forever. The non-threaded branch calls DisplayProcess directly and needs no change. A test should check that dlg_WaitProcess exists and is visible as soon as the start call returns, and that a failure inside DisplayProcess still lets the caller go on.